The migration of old time segments into working-hours rules no longer fits the reworked working-hours model. A time segment's calendar is now read as CalendarId rather than CalendarID. A day segment now holds a single primary activity group rather than a list of activity groups. Day segments are built with their own id, begin and end, type and face. Migration should build day segments in that shape again. Each segment should keep its real begin and end time, its type and its colour, and the set of migrated activity ids should still be collected.

Today the migration groups active time segments by ts.CalendarID. It gathers the activity ids already used by the rules through each day segment's ActivityGroups and GetGAcitivtyUids(). GetDaysegmentsFromMigrationGroup builds every DaySegmentDef from the segment's start time of day (clamped to at least zero) up to a hard-coded end of 23 hours, 59 minutes and TimeSpan.TicksPerSecond seconds, which lies far past midnight. It then fills an object initializer holding an ActivityGroups list with one ActivityDef. Under the reworked model those members no longer exist. A day segment carries an id, a begin, an end, one activity group, a type and an AppointmentFace.

I will construct each DaySegmentDef with a fresh Guid. It takes timeseg.BeginTime and timeseg.EndTime rather than the fixed hard-coded end, so the migrated rule keeps the real span. The group is a new ActivityGroup with a fresh id and an empty name, and it contains the single matching calendar activity. The type comes from timeseg.Type, and the colour is cast to AppointmentFace. That cast assumes the stored colour values line up with the enum, which probably still needs checking. The id collection reads PrimaryActivityGroup?.Activities and falls back to an empty sequence, because a segment may have no group. currentCalendarActs.First still throws when no activity matches, just as it does today.

The one-day migration path elsewhere in the class should reuse GetDaysegmentsFromMigrationGroup instead of the separate category conversion, so both paths produce identical segments. A test should migrate a few segments and pin down the begin and end times, type, face and single activity of each. It should also check that a segment without an activity group does not break the id collection.